On the new-item screen, every save rebuilds the item grid from a brand-new dataset, so the grid gets rebound each time. I want the grid bound to the item list once when the form opens. Later saves should only refresh the rows, so the grid keeps its columns instead of rebuilding them.

Right now loadItems makes a fresh local DataSet on every call. It fills the "Item" table from the select ordered by Commodity, then points dg1.DataSource and DataMember at that new set. The save path probably calls loadItems after each insert, and that swaps the grid onto a different object every time. The grid then regenerates its columns, which is what I want to stop. The fix is to keep one DataSet as a form field. I bind dg1 to it once in Add_Item_Load, after the first fill, so the "Item" table exists when DataMember is set. Each later loadItems just clears that set and refills it.

I could keep binding inside loadItems and only guard it. But binding once in Load is simpler, and it matches how Open_bal, Set_Reorder_Level and DailySheet are being reworked. One edge case: Clear empties the rows, and the table keeps its schema, so the refill lands in the same table. A test should save two items and check the Item rows come out in Commodity order, and that a rejected or repeated name adds no row.